The drawing commands do not agree on how they reach the shared output channel that holds the report recorder. Some, like the geometry command parser, already go through the reference accessor, GetReference(), and call WriteRaw on it. Others, including the line–circle intersection command and the triangle solver, still use an older recorder-specific accessor for the same object. The codebase should use one consistent name for this channel, so every command reads alike and the older accessor can be retired. Report output, meaning headers, point records, trailers and warnings, must stay exactly as it is.

Right now LineCircleIntersectionCommand sets its output channel in ProcessCore with SetRecorder(new PointRecorder((IDocumentHost)this)) and then resets the active index, draws the inputs and clears the flags on the first point. DrawInputs and DrawResult call GetRecorder() over and over to begin a record, append message text, write point headers, records, point data and trailers in ActionMode.Block. Input points only go out when IsFixed() is true. The geometry command parser elsewhere already calls GetReference().WriteRaw for a warning. So the DrawingElement base probably exposes both pairs of accessors over the same stored object, and the split is naming drift, not a behavioural difference.

I'm renaming the calls rather than adding a local variable or a forwarding shim. The base class already offers the reference accessors, and keeping both names would leave the inconsistency in place. Caching the recorder in a field would add a second copy of state that could get out of sync with what SetReference stores. A straight swap of SetRecorder for SetReference and GetRecorder for GetReference keeps every call site's structure and order. That includes the conditional IsFixed() writes and the use of State.Points[State.ActiveIndex] in DrawResult.

The same swap has to happen everywhere the old names appear. TriangleSolverCommand is one example: its FormatRow lambdas and WriteReport use GetRecorder().GetTranslator() for formatting and padding, and those should move to GetReference(). I still need to check that SetReference accepts a PointRecorder and that GetReference returns a type with BeginRecord, AppendText, WritePointHeader, WriteRecords, WritePointData, WriteTrailer, WriteRaw and GetTranslator. If its declared type is narrower, the calls won't compile, and I'll need to look at the base class before removing the old accessors. I'll also search the project for any remaining SetRecorder or GetRecorder users before deleting them.

Tests should pin down that the intersection command's report is unchanged. Message103 should start the record, followed by the circle block under Message104 and the line block under Message106, each holding only the fixed points. DrawResult should write the active point under Message105. For the triangle solver, the angle, side, height, bisector, median and perimeter rows should format the same as before. One edge case is a command that calls GetReference() before ProcessCore has set it; that case should behave the same as the old accessor did.